The game UI manager script is hard to read and in places misleading. A comment about the grenade cooldown points to a fixed line number that no longer tells a reader where the inverse happens. The level-complete reward is held in a variable called gold even though it becomes the coin total, and the floating-text position is called a viewport point when it is a screen point. The header attributes and the health-bar math are wordier than needed. I want it tidied so the names and comments match what the code does, with no change to gameplay, rewards or Inspector setup.

Today GameUIManager works, but several names and comments describe something other than what happens. In OnEnable, gernadeThrowDelay is set to delayInGernadeThrow divided by its own square, which is 1 / delayInGernadeThrow. The comment says "line 389" inverts it back. A line number goes stale as soon as anything above it moves, and a reader has no way to tell whether it still points at the right place. I'll name the method that does the inverting, OnGernadeButton, and keep the worked example: a delay of 3 gives 1/3, and 1 / (1/3) is 3 seconds.

In the level-complete path, the local totalGold is built as 100, plus 5 per kill, plus 10 per headshot, plus dataManager.GetLevelReward(). It is then assigned to maxCoins and passed to FadeInLevelComplete. Gold is tracked separately: dataManager.TotalGold is increased by stars + 1 a few lines later. Calling the coin sum "gold" invites someone to mix up the two currencies, so I'll rename the local to totalCoins everywhere it appears. The arithmetic, the maxCoins assignment and the argument order stay as they are. I still need to look at FadeInLevelComplete to confirm its third parameter really fills the coins display, although the maxCoins assignment strongly suggests it does.

In the floating-text method, the value from Camera.main.WorldToScreenPoint is stored in viewPortPoint. It is a screen-space position, not a 0 to 1 viewport coordinate, and that distinction matters if someone later swaps in WorldToViewportPoint or works with canvas scaling. I'll rename it screenPoint. The SetParent call with worldPositionStays false and the position assignment keep their order.

The header attributes use the full HeaderAttribute name. C# lets the Attribute suffix be dropped, and [Header(...)] is the usual Unity form. The compiled attribute is the same, so the Inspector grouping doesn't change. None of the serialized field names change, so scene and prefab references are not affected. That was the main risk of a rename pass, and the renames here only touch locals.

The health bar currently divides current_health by (float)100.0 into value, rounds to two places into val, and assigns val to fillAmount. I'll fold this into one expression using 100f. That is the same float divisor, the same Math.Round overload with 2 digits and its default midpoint rounding, and the same cast back to float. The result is identical, including the example in the comment where 73.456 becomes 0.73. Values outside 0 to 100 behave exactly as before, because nothing clamps them now and I'm not adding anything that would.

Since behavior should be unchanged, tests should lock in the current outputs. The reward for 12 kills, 3 headshots and a level reward of 50 should still be 240, and that value should reach both maxCoins and FadeInLevelComplete. A health of 73.456 should still give a fill of 0.73. A grenade delay of 3 should still give a stored value of 1/3 and a 3-second cooldown. The floating text should land at the world point's screen position under the canvas. A quick check that the Inspector headers still group the fields finishes the job.